The bit set and clear code for int values, and the DateTime default in ClearValue, are full of casts that do nothing, such as (int) on an int expression and (long) on an int tick count. They add noise and make readers wonder whether a conversion is intended. Tidy them up without changing behavior.

In the int branch of the bit-set path, the value goes through Convert.ChangeType into an int. It is then ORed with (int)(1 << bit), and the whole result is cast to int again. 1 << bit is already an int, and int | int is an int, so both casts are redundant. The clear path is the same, with the casts wrapped around nValue & ~(1 << bit). Dropping them changes no semantics. The shift still masks bit to five bits for int, and a shift into bit 31 still gives the negative sign bit, just as it does now. In ClearValue, the int-to-long widening for the DateTime constructor is implicit and lossless, so the explicit (long) can go too.

I'm leaving the uint and other type branches alone. Their casts may carry real meaning for unsigned math, and they need a separate look before touching. A test should pin down that setting and clearing bits 0 and 31 on an int gives the same values as before. It should also check that ClearValue with a default of 0 still yields DateTime.MinValue.